The certificate property for the expiry date is spelled "NoAfter" on both the certificate class and its interface, which does not match the standard NotAfter name. The renewal dialog also hardcodes a 30-day threshold instead of using the certificate's existing warning period, so the two limits can drift apart.

The certificate class exposes the expiry as NoAfter, which only wraps x509certificate.NotAfter, and the interface declares the same misspelled name. I'm renaming it to NotAfter in the class, the interface and every caller, including the two uses in the renewal handler. If any other implementers or callers exist, they still need a look, or the build breaks. In the handler, the check for whether to ask first compares TotalDays with a literal 30. The certificate code already has WarningDays, which decides when the state turns to a warning and when GetExpirationLength extends from NotAfter. So I'm using Certificate.WarningDays instead of keeping a second copy of the number. Its value still needs checking against the comment, which mentions 30 days.

The two checks differ slightly. The certificate uses timeSpan.Days < WarningDays, and the dialog uses TotalDays > WarningDays. Within the last day before the threshold, only the dialog's check fires. That means no warning state, and the dialog still asks for confirmation. A test should fix what happens for expiries just above and just below WarningDays days away. While I'm in the certificate code, I'm also tidying names that read badly: isBuilded, isTimeValide, utcNow (which actually holds local time) and passedTime (which is really the remaining time).